Several WPF view model load methods store an awaited API result in a local variable and then copy it into a second variable before using it. The alias adds noise without any purpose. Tidy this so each result is held in one clearly named local, with behaviour unchanged.

In the canceled-orders report view model, the load method awaits _reportApiService.GetCanceledOrderItemsAndOrders with the date filter, the current page, items per page, the search string and false. It stores the result in response, then immediately assigns it to paginationObject, and only paginationObject is used after that, starting with the null check that keeps the previous totals, rows and page count on screen. The extra name does no work. I will assign the awaited call straight to paginationObject and drop response. The MxikPrefix load and the OrderTypePercent initializer have the same pattern, so I am collapsing those aliases in the same pass.

This is a pure rename. Nothing reads response later, so no other reference needs updating. The null branch and the comment about the false argument are unchanged. Behaviour is identical, so existing tests cover it. If I add anything, it is a test that a null response leaves the previous page data in place.